The animation editing dialog in the SymbolFactoryDotNet namespace keeps a private controlType field. The constructor assigns it, but nothing ever reads it, which probably draws an unused-field warning. The dialog should stop carrying state it never uses, so the class is easier to read and builds cleanly.

The constructor takes a designer, a controlType and an activeSymbol. It stores the designer, stores controlType in a private int field, casts activeSymbol to ActiveSymbol, clones it into editedSymbol and copies the bands across. As far as I can tell, the controlType field is written once here and never read afterwards. Before I delete it I still need to search the rest of the class, including the designer-generated partial, to confirm nothing reads this.controlType. If something does, the removal breaks the build and I have to reconsider.

I am removing only the field and the assignment. I am keeping the constructor parameter, because callers pass it and changing the signature would ripple into other files for no gain. The parameter simply goes unused for now. Behaviour does not change, so no new test applies beyond the project still compiling and the dialog still opening and cloning the symbol as it did before.